When a playlist's first http or rtmp line names a host instead of an IP, the parser picks that line anyway, so the IP and port come out wrong and the lines are masked badly. It should skip such lines and use the first http/rtmp line that carries an IP. A test should cover this.

Today ParsePlaylist takes the first line whose trimmed text starts with "http" or "rtmp". It then runs ipRegex over whatever proxyIpRegex matches in that line. With "http://radio.example.org/live" first, proxyIpRegex probably finds nothing, so proxyIp ends up empty or meaningless. The later "10.1.2.3:8080" line is never used. The fix I want is in the selection step: a line only counts if it also matches proxyIpRegex. That is simpler than scanning ahead after a failed match. First still throws InvalidOperationException when nothing qualifies, so the existing test that expects a throw for a playlist with only a udp line keeps passing.

The new test pins this down. The host line is listed first and the IP line second. The test checks that Ip is "10.1.2.3" and that MaskedLine is "http://$ip$:$port$/udp/a". That confirms the right line was chosen and that both the IP and the port were masked. Masking now uses digit-bounded regexes, so a longer IP such as 10.1.2.34 is left alone. That deserves its own test later.